When an HL7 lab result message (labs CPL ORU parsing) contains an OBR segment without a preceding ORC, parsing fails because there is no common order to attach the order detail to. ORC is optional, so such messages should parse, with the OBR details kept.

In the OBR case I build an ORUOrderDetailInfo, fill its properties, then add it to commonOrder.OrderDetailInfo. commonOrder only gets a value in the ORC case, and the existing comment admits the code assumes an ORC came first. With no ORC, commonOrder is probably still null, and the Add call throws a null reference. I won't reject the message or drop the OBR. Instead, when commonOrder is null, I'll create an empty ORUCommonOrderInfo, assign it to this.CommonOrder and to the local commonOrder, and give it a new OrderDetailInfo list. That mirrors what the ORC branch most likely does, so later code keeps working. I should check the ORC case to confirm it initializes the list the same way.

A later ORC would still replace the common order the way it does today. Tests should cover a message with no ORC, checking that CommonOrder is non-null and holds the OBR detail along with its OBX results. They should also cover a message with more than one OBR and no ORC, where all details go into one shared common order. A normal ORC-then-OBR message should parse exactly as before.